When a WAV export fails in the export dialog, for example because the target file cannot be written, the dialog just closes. The user gets no sign that anything went wrong and may assume the file was saved. A failed export should show an error naming the path before the dialog closes.

Right now the RunWorkerCompleted handler on exportBackgroundWorker treats every outcome the same. It raises ExportProcessFinished and calls Close(), whether the run finished, failed or was cancelled. An exception thrown by the export work probably ends up in evt.Error and is then dropped without a word. The smallest fix is to check evt.Error in that handler. If it is set, I call Garveria.MessageBox.ShowError with a message that names wavExportInfo.ExportPath, and then let the usual finish-and-close steps run. That keeps the rule that the dialog always closes, and the host still gets ExportProcessFinished. Cancellation is left alone: I only branch on Error, so a cancelled run still closes without a message.

The test wires an ExportProcess handler that throws IOException and clicks exportButton once the form is shown. A timer then looks through Application.OpenForms for any form other than the dialog, records its title and closes it. The test asserts that the title is "エラー". That should hold if ShowError titles its box that way, which still needs a look. This pins down that a failure really brings up the error box and that the dialog still returns.